The repair-collection and line-changeover screens gather defect records (failure records) that can belong to several work orders. Today the server cannot take such a batch and turn it into scrap nonconformity disposal entries. Each record should land on the disposal bill of its own work order, with its item, batch, defect quantity, description and cause kept, so scrap handling stays traceable per work order.

The bill controller already has a CreateFailProcessBill that takes a WorkOrder, a total quantity and a list of ProcessEquipParamViewModel, where a parameter marked IsPoor carries a FailList of ProcessEquipParamFailViewModel entries. That path already knows how to find or create the bill for a work order and save the fail process records. So I can add an overload that accepts the failure record view models from CYVIVO.MES.FailRecords and reuse that path instead of writing bill and record creation a second time. I'll group the records by WorkOrderId, build one IsPoor parameter per group with a fail line per record (item, batch, PoorQty, PoorDesc, FailReason), load the WorkOrder by id, and pass the group's summed PoorQty, counting nulls as zero. I'll pass null for the argument I don't need and will check what the existing overload does with it.

Two open cases need a look: records with no work order id, and a work order id that no longer resolves. Grouping also means two records for the same work order go on one bill. The test should save a work order, send failure records for it, and assert that matching FailProcessRecord rows appear on that work order's FailProcessBill.